When an email is queued with an attachment, the saved correos row records only the attachment's file id and leaves its file name empty. The row should also carry the attachment's name, so readers of the queue can show or use it without looking it up separately.

Right now the method that builds a new correos object sets idFicheroAdjunto from the parameter, but it never fills FicheroAdjunto. Any consumer that wants the attachment's name, whether for display or for naming the file when it is sent, has to go back to the ficheros table. The obvious fix is to fill FicheroAdjunto in the same object initializer. I look up NombreFichero in bd.ficheros by idFichero, projecting just that column with FirstOrDefault so the whole file blob is not loaded. I could reach the name through the navigation property, but that would probably pull Fichero bytes into memory.

When idFicheroAdjunto has no value, the field must stay Nothing. I guard with HasValue so no query runs in that case. An id with no matching row also yields Nothing. In the existing attachment test I add an assertion that the stored FicheroAdjunto equals the name of the test file, "a.pdf".